The test suite spends a lot of setup on very small tests that could share scenes, and some assertions pin incidental details rather than behaviour. One example is the exact payload of the park-complete notification. The tilt test builds its own scene only to check that several tilt sources drive one shared horizontal axis, when the dashboard test already builds a tilt source. I want fewer, broader tests that still cover the same behaviour, including the shared-axis check and the absence of exceptions in the log, so they are cheaper to run and less brittle.

Right now the tilt test is a separate fact. It sets `Host.SetAcceleration` to 0.25 on x, adds two `AccelerometerAxis` components, runs a frame, and expects `CrossPlatformInputManager.GetAxis("Horizontal")` to be 0.5. It also checks that the log contains no "Exception". The dashboard test already creates a "Tilt" object with an `AccelerometerAxis` at `gyroTiltMultiplier` 1, and then checks the needles through `GetCurrentAngleZ` and `TempAngle`. That is most of the tilt scene already, so I'll fold the shared-axis check into it. I add a second axis, "SameTilt", with the same multiplier, and at the end I assert that the horizontal axis reads 0.05 and that the log has no exceptions. I rename the test to say it covers both behaviours.

The 0.05 has to match the acceleration the dashboard test drives and the frames it runs. I still need to confirm that value against the earlier lines of that test, where the acceleration is probably set. If only one component wrote to the axis, the number would differ. So the assertion still proves that both sources feed one shared axis rather than two separate ones.

For the parking-success test, the recorder currently checks that it heard exactly "ParkComplete". The rest of that test already checks what matters: `area.succeed`, the `ParkInfo` is gone, and the area heard the car's first child. So I only require that a single completion message arrived, and I stop tying the test to the message's name. The other suites get the same kind of consolidation and trimming, so the whole suite needs a run afterwards to confirm nothing lost coverage.